Clearing a folder should keep any subfolder whose name is on the ignored list, at any depth. Today an ignored folder nested inside a cleared one is still wiped out when its parent goes. Users lose data they expect to be kept.

ClearFolder recurses into each subdirectory and, going by its summary, checks ignored names at every depth. So a nested ignored folder survives its own call. Then the parent's call ends with Directory.Delete(dir, true). That delete is recursive and removes everything underneath, including the folder the recursion just spared. The recursive flag undoes the skip logic. I could check for ignored descendants before that call, but that walks the tree a second time. It is simpler to let each level clean only itself. I delete the files directly in dir. After the recursion has removed its subfolders, I call a non-recursive Directory.Delete only if no entries remain. A parent that still holds an ignored folder then stays, and so does every ancestor above it.

The emptiness check matters because a non-recursive delete throws on a non-empty directory. Any() needs System.Linq, so I should confirm the file imports it. File.Delete on a read-only file probably still throws, which is no different from now. The summary needs rewording to match.

Tests should pin down three cases. A deeply nested ignored folder survives together with its whole ancestor chain. A tree with no ignored names is removed completely. Files beside a kept folder are still deleted.